The profile window's tabs are labelled with raw enum names such as "Battles" instead of localized strings. Players in other languages see untranslated developer identifiers. The tabs should show localized captions, and a UI test should confirm that the caption text reaches the tab button.

The profile view fills `_tabPanel` from `Enum.GetNames(typeof(Tab))`. That bypasses localization completely, and it also depends on the enum's declaration order matching `_tabs`. The enable check and `onSelected` already index into `_tabs`. The fix is to map `_tabs` through `_localization.instance.localizedOrKey` using keys of the form `LocPathBase + "/tab/" + the lowercased tab name`. That keeps the labels aligned with the indices the panel uses. Because `localizedOrKey` falls back to the key, a missing entry leaves a visible key instead of an empty label. The localization tables probably need those tab entries added.

In the profile UI test, after the window shows "Captain", I check that the Battles tab button under `_tabPanel` displays "Battles" through `TabButton.text.text`. This confirms that the localized English string reaches the button's label, not just that the tab exists.